Resolving a property path with an indexer segment can crash. This happens when the target type has no indexer, such as a plain array, or when the indexer getter itself throws. The path should resolve array elements where it can and return null otherwise. It should not bring down the caller.

The path resolver handles "[...]" segments by calling GetIndexerProperty on the value's type, then reading GetIndexParameters()[0] and later invoking GetValue with the parsed index. For arrays, or any type lacking an indexer, GetIndexerProperty probably returns null, so the first access dereferences null. In the later branch the code calls indexerProperty.GetValue on collectionValue with an int valueIndex. If that getter throws, for example on an out-of-range index in a list, reflection wraps it in TargetInvocationException, and that escapes too.

My plan is to return null early when the first indexer lookup finds nothing. In the collection branch, I will fall back to a one-dimensional Array when no indexer exists, checking Rank and bounds before calling GetValue, and return null otherwise. Where an indexer exists, I will catch TargetInvocationException, log it through the ILogWriter service as a warning, and return null. Tests should cover an in-range array element, a negative or too-large index, a multidimensional array, a type without an indexer, and a list index that throws.